Each record's GetHashCode writes the FNV offset basis and prime as raw literals, in several forms (a negative int, a cast of 2166136261, hex 0x811c9dc5). This is hard to read and easy to get wrong. I want one shared definition used everywhere, with every hash value unchanged.

In this record, GetHashCode seeds `result` with -2128831035, which is 2166136261 read as an int. It then folds BranchName, ConditionName, Index and IsGlobal in that order, multiplying by 16777619 before each XOR. The other records spell the same two numbers differently, as `(int)2166136261`, `(int)2166136261u`, `0x811c9dc5` with `0x1000193`, or the negative literal. Some wrap the arithmetic in unchecked and some rely on the default context. Spotting a typo in any one of them is hard. I will replace the literals with two shared int constants. I will not switch to something like HashCode.Combine, because that would change every hash value, and anything that depends on those values would probably notice.

The seed constant has to hold exactly the bit pattern -2128831035, and the multiplier has to be 16777619. I will keep the field order and XOR placement as they are. Where the constants multiply each other directly, the expression becomes a compile-time constant, so those sites must stay inside unchecked. Here the multiply involves the variable, so it still wraps at runtime. A test should pin the hash for fixed field values to what the old literal code produced.